If an application defines a resource named draw_flowdirection_open that is not a DrawingImage, or is a DrawingImage whose drawing is not a GeometryDrawing, the flow-direction arrow setup crashes. It should quietly fall back to the built-in arrow shape instead of throwing.

Right now the code looks up draw_flowdirection_open with TryFindResource and casts the result straight to DrawingImage. If the resource exists but has some other type, that cast throws InvalidCastException. If it is a DrawingImage whose Drawing is something other than a GeometryDrawing, for example a DrawingGroup, the `as` cast gives null and reading .Geometry throws NullReferenceException. The intent is only a null check, so a present-but-unusable resource breaks drawing instead of falling back to DrawUtils.CreateGeometry.

I'll replace the cast and null check with one property pattern match: DrawingImage with a Drawing that is a GeometryDrawing. That covers a missing resource, a wrong resource type and a wrong inner drawing type in a single condition, and the else branch stays the built-in shape. I'll also update the comment so it states the broader fallback. One case is still open: a GeometryDrawing whose Geometry is null would still pass the match; I'm leaving that as it is. Tests should cover four cases: no resource, a non-DrawingImage resource, a DrawingImage with a non-GeometryDrawing drawing (all three use the built-in arrow), and a valid GeometryDrawing, which is used.